Our caches each ask for database connections through their own ad hoc alias kinds (Alias, Default, AktfDbApiCache, RenameTerms, Cache, NexusDbReadOnly, PrimaryDna). That makes it hard to see which connections reach the shared in-memory cache database and which read the application's own data. It also makes it hard to configure them consistently. HistoriePlusCache is one of the worst offenders. Every cache should instead ask for a connection by what it is for: the shared memory cache store for its cache table, the application database for source reads. Behaviour should stay the same.

HistoriePlusCache opens connections in several places. Initialization drops and recreates the cache table. ClearCacheTable runs "Delete from HistoriePlusCache". The parallel insert path writes chunks of 250 entries. Two lookup methods query by Id and by HistoriePlusAutoRel after calling Init when needed. All of these work on the in-memory cache table, and all pass RagDbAliasType.Alias with the default context. The one method that loads entries from the real data is different: it connects with the given product and RagDbAliasType.Default. It then builds its join using GetRagSharedAliasName(product) and the long-running timeout.

The names Alias and Default say nothing about where the connection goes. Other caches have the same problem under different names. The mail cache uses Cache, the rename-terms cache uses RenameTerms, and the external-reference cache uses AktfDbApiCache. Yet they all do the same thing: build and query a table in the shared memory database. So I am moving every cache to a small set of purpose-based alias kinds. MemoryShared covers anything touching a cache table. AppDb covers reads of the application's own data. RagShared covers reads that go to the shared RAG database, which the external-reference change query now uses.

In this file that means five connections become MemoryShared, and the product-specific source read becomes AppDb. I am keeping the context arguments exactly as they are. The cache-table calls still use DbContextHelper.GetDefaultContext(), and the loader still uses the product it was passed. Only the alias kind changes. I am not touching GetRagSharedAliasName, because it names the schema alias inside the SQL text, not the connection target.

The main risk is that the connection factory resolves the new kinds to a different store than the old ones did. If MemoryShared doesn't point to the same in-memory database that Alias did, the table created in initialization won't be visible to the lookups. The parallel inserts matter too: each chunk opens its own connection and must reach that same shared database, not a private per-connection memory database. Likewise, AppDb for a given product has to reach the database where the joined tables live. Otherwise the long-running load fails or returns nothing. I still need to check how GetNexusDbConnection maps these kinds and what configuration keys they read. I also need to remove the old enum members once nothing references them, probably touching configuration and any other caches not yet converted.

A test should initialize the cache, insert entries through the parallel path, and confirm that both lookup methods find them. That proves every MemoryShared connection sees the same table. ClearCacheTable should then leave the table empty. A separate test, or a check of the factory mapping, should confirm that AppDb with a product context reaches that product's database. MemoryShared should resolve to one shared target regardless of which cache asks.